The trade history data cache still drives instrument types through an older repository API: reading types and settings, restoring them from the saved cache, applying per-type limits from the login message, clearing on reset, and taking in type messages. The rest of the code now uses the instrument type cache in InstrumentTypeLookup, so this file no longer matches it and the build breaks. The file should work against that cache for every one of these paths, with the same behaviour as before, so that there is one instrument type store and the project compiles.

Today the data cache calls instrumentTypeRepository.Types and .Settings when serializing, SetTypes and SetSettings when restoring, ApplySettings for the login message's "InstrumentTypeSettings" entry, Clear on reset, and AddInstrumentType for message kind 31. Those are the old repository's names. The InstrumentTypeCacheStore in InstrumentTypeLookup exposes InstrumentTypes and InstrumentTypeSettingsList, and its ApplyLimits now takes InstrumentSettings[]. That is exactly what this file casts the message entry to, reading InstrumentType and MaxVolume from each element. Other consumers already call GetInstrumentType and GetInstrumentTypeIds on IInstrumentTypeCache, and the old interface is losing GetById and the rank helpers.

The field here is declared by the names InstrumentTypeRepository and IInstrumentTypeRepository, so I map those names to InstrumentTypeCacheStore and IInstrumentTypeCache with using aliases. I don't retype every declaration in this large file. Then I point each call at the store's own member: InstrumentTypes, InstrumentTypeSettingsList, ReplaceTypes, ReplaceSettings, ApplyLimits, ClearTypes and UpdateType. I could instead add shims with the old names to the store, or keep the old repository alive. That would leave two vocabularies for one cache, and the other callers have already moved, so I'm not doing that.

A few edge cases need a look. Restore passes value as List<InstrumentType>, which may be null on bad data, so I need to confirm ReplaceTypes and ReplaceSettings tolerate null the way the old setters did. InstrumentTypes was previously called SortedInstrumentTypes, so the serialized list is probably ordered. That is harmless for the round trip, but it should still deserialize into the same list type. ApplyLimits indexes instrumentTypesTerminals by fixed names, and Bond maps to the "FixedIncome" entry. The constructor's comment says defaults exist for those names, but any base type not covered simply does nothing. For the reset path, I must check whether ClearTypes also drops settings or keeps the defaults, because the old Clear may have done either. UpdateType should replace an existing type with the same id rather than duplicate it when message 31 arrives again.

Other places still need updating. The rest of the codebase still using InstrumentTypes.IInstrumentTypeRepository or GetById has to move over, and the removed interface members must have no remaining callers.

Tests should pin down several things. Serializing and then deserializing types and settings should give back equal lists. Applying an InstrumentSettings array with a Bond entry should set MaximalAmount on the FixedIncome settings to MaxVolume. Two kind-31 messages with the same id should leave one type. After a reset, type lookups should return nothing.